The action in this view model that sends the entity to another screen still uses the old navigation vocabulary: an Open action aimed at the Comparison menu. The shared action and menu enums now follow a reorganised scheme. This call site needs to use that scheme so the request reaches the run-query screen and the code builds against the updated enums.

Right now the handler raises ExecuteChildViewModelEvent with a ChildViewModelAction whose ActionType is Open and whose MenuItem is MenuName.Comparison. It then sets IsTableEnable to false, but only if that call returns without throwing. The shared enums are being reorganised. Elsewhere, navigation requests that used Close or SaveData are moving to ActionType.OpenMenuControl, and menu names are taking area-prefixed forms such as Queries_NewQuery and Data_Parameters. So this request should be OpenMenuControl with MenuName.Queries_RunQuery, and the Entity should still be passed along. I'm keeping the existing try/catch and the post-call table disable exactly as they are.

The Reason.Common.Settings using probably isn't needed anymore, so I'm dropping it; a build will confirm that. The owner's handler for OpenMenuControl still needs a look to make sure it routes Queries_RunQuery for this entity. A test should check that triggering this action emits OpenMenuControl with Queries_RunQuery and the current Entity, and that IsTableEnable becomes false only when the event call does not throw.